The star counter on the level split line shows a negative number once the player has more stars than the next lock needs. It should stop at zero instead, because a negative "stars needed" figure reads like a bug and confuses players.

In LevelSplitLine, when there is a next lock and its mLockParam1 is no more than ten levels past curLevel, the code shows m_StarCountText. It sets the text to mNeedStarCount minus GlobalData.StarCount with nothing limiting the result. When the player's stars exceed the requirement, that difference goes below zero and is shown as is. The comment above even notes that the count can be negative. The fix is to clamp the value at zero with Mathf.Max before it is turned into text, and to update the comment to say the count stops at zero.

I am clamping only the displayed value, not the data. The tip visibility and the hide logic for locks further out stay as they are. The case where stars exactly equal the need already gives zero. A test should check that stars above the need show "0", stars below show the correct remaining count, and equal stars show "0".